The "old driver" check compares the full timestamp of the current time against the driver date. A driver dated exactly six years before today gets flagged as old when it is afternoon, for example. The age rule should work on calendar days so that the verdict does not shift with the time of day.

Today IsOld returns true for a third-party driver with a DriverDate in year 2000 or later when DriverDate.Value < now.AddYears(-OldYears). Driver dates are probably midnight dates, but `now` carries a time of day. At 14:30 on the anniversary, a driver dated exactly six years earlier at midnight is below the cutoff and counts as old. That breaks the stated rule that exactly six years is not old. I will drop the time from both sides, comparing DriverDate.Value.Date with now.Date.AddYears(-OldYears). I trim the driver date too, in case a date ever arrives with a time part. The strict less-than stays, and the year-2000 and third-party guards stay unchanged. I also reword the comment to say the cutoff works on days.

The test should use a `now` with a time of day, such as 2026-12-15 14:30. It should state the dates directly rather than deriving them from `now`. Under that setup, 2020-12-15 must not be old and 2020-12-14 must be. The existing third-party assertions can remain as they are.